The badge helper that returns a tier's tint is called `Color`, the same name as Unity's `Color` type. Code in the badges class uses both side by side, so calls are easy to misread. The helper should get a name saying it returns a tier's hex tint, with no change in behaviour.

`Badges.Color(BadgeTier)` returns a hex string for each tier: gold `#ffd84a`, silver `#d6dde8`, bronze `#e0a36b`, and `#6f7890` for anything else. That class also uses Unity's `Color` type, both for the `Gold` field and for `new Color(...)` in the toast calls. So `Color(existing)` and `new Color(0.8f, ...)` sit on the same line and mean different things. Qualifying every Unity use as `UnityEngine.Color` would add noise in many places. Renaming the one method to `TierColor` is smaller and says what it returns. In the same cleanup I'm also giving the one-letter texture helper `T` and `Border`'s `t` parameter clearer names.

This is a pure rename, so every call site has to follow. Inside `Badges` that means the two upgrade toasts, the `Cell` formatter and both status strings. In this file it means the tier row labels and the "Badge:" line in the detail panel. I should search the project for any remaining `Badges.Color(` calls. The compiler would catch a missed one, but a `Color(` call inside the class itself is easy to overlook when reading. There is nothing to test for behaviour. The build must succeed, and the badge markup should still produce the same hex tints for every tier, including `None`.